The serializer for the White Walker ranking messages refers to WhiteWalkerBigRank and WhiteWalkerHonorRank members by names that no longer agree with the rest of the protocol code. Other serializers now use RANK_PERSONAL, RANK_LEAGUE and RANK_HISTORY for the big rank, and RANK_TOTAL, RANK_FIRST through RANK_EIGHT for the honor rank. The code needs to compile and read the same against that single naming. What goes on the wire must not change at all: every member still encodes and decodes to the same integer, because clients and servers depend on those numbers.

This file writes and reads two enums as varint fields. The big rank is field 1 and maps its three members to 1, 2 and 3. The honor rank maps nine members to 0 through 8. It appears as field 1 in its standalone writer and as field 2 inside WhiteWalkerHonorRankRequest. Each direction is an explicit switch. The write side calls ProtoWriter.WriteInt32 with a literal number. The read side turns the integer back into a member. Anything unmatched goes to a default branch that raises the enum exception.

The problem is the naming. The file still uses tj_big_top1..3, tj_invalid and tj_honor1..8. The sibling serializers for the same types are moving to RANK_PERSONAL, RANK_LEAGUE, RANK_HISTORY and to RANK_TOTAL, RANK_FIRST, RANK_SECOND, RANK_THIRD, RANK_FORTH, RANK_FIVE, RANK_SIX, RANK_SEVEN, RANK_EIGHT. Once the enums carry only those names, this file stops building. I want one vocabulary for these types everywhere. RANK_FORTH is spelled the way the other serializers spell it, so I match it rather than correct it here.

I could replace the switches with a cast to and from int. That would make the code independent of member names. I am not doing that. The explicit switches mean an undeclared value cast into the enum hits ThrowEnumException instead of being written. A sibling serializer states that intent for the honor rank. A cast would quietly change that behaviour. So I keep every switch and every literal exactly as it is, and change only which member each case names. The pairing is positional. Big rank values 1, 2 and 3 go to RANK_PERSONAL, RANK_LEAGUE and RANK_HISTORY. Honor rank value 0 goes to RANK_TOTAL, and values 1 to 8 go to RANK_FIRST through RANK_EIGHT in order. The other serializers use the same pairing, so the numbers stay put.

A few spots are easy to miss because they are not case labels. The honor rank reader has a trailing return after the default branch, in case ThrowEnumException comes back without throwing. That return has to name RANK_TOTAL. The request reader initialises its local honorRank before the field loop, and that initial value also becomes RANK_TOTAL. Both still stand for the zero value, so a request with no field 2 decodes as before. The comment above that local still says the value starts at tj_invalid. It no longer matches the code, and I should look at it.

Outside this file, the enum declarations themselves and every caller that names the old members need a look. Probably several files in the protocol namespace use them, and WhiteWalkerSmallRank and WhiteWalkerBuildingType are being renamed in the same sweep. A full build is the real check that no old name is left anywhere.

A test should pin the wire contract rather than the names. It should serialize each big rank member and assert the integers 1, 2 and 3, and each honor rank member and assert 0 through 8. It should decode each integer back to the matching member, for both the standalone honor rank and the request message. A request without field 2 should decode to RANK_TOTAL. Out-of-range values in either direction should still end in the enum exception. Comparing bytes from before and after the rename for a sample message would confirm nothing on the wire moved.